Dragging an ESP item in the wellbore view fails when no well head is configured: the tail-pipe and concentric-tubing placement checks assume a well head exists and crash on a null reference. Without a well head, these checks should simply not refuse the drop.

The placement validation in ESPWellboreItemView starts with two refusal checks. The first calls WellHead.IsAdvancedType() and the second calls WellHead.IsConcentricTubing(), and both dereference WellHead directly. When a wellbore has no well head yet, which a user can hit before configuring one, the drag throws instead of being validated. Neither refusal rule can apply without a well head, so the right behaviour is to skip them, not to shrink the item to a small icon.

For the tail-pipe rule I add an explicit WellHead != null guard ahead of IsAdvancedType(). The && short-circuits, so IsPointInTailPipe is not reached either. For the concentric rule, the class already reaches an IsConcentricTubing member, so I switch to that instead of repeating the null check. I still need to confirm that it tolerates a missing well head and gives the same answer as WellHead.IsConcentricTubing() when one exists. A test should drag an ESP with WellHead null and expect no exception and no small-icon refusal. It should also confirm that advanced and concentric well heads still refuse tail-pipe and between-tubing points.